When the batch fetches new exam orders, it tells the hospital system that each order is integrated before storing it in our database. If the local save then fails, for example because of a database error, the hospital no longer offers the order and it is lost for good. Separately, once any order fails while patients and documents are being created, every later order in the same run is skipped. Orders should be confirmed to the hospital only after they are stored locally, and one order's failure should not block the others.

In the fetch loop of ExecutaConsulta, each order that passes the sector and internal-procedure checks first goes through service.RegistraExamesIntegrados. Only when that returns true is the ExamesPendentesModel built and saved with examesPendentesDAO.Add, whose result is ignored. After that the console line is logged and adicionados is incremented regardless. So a failed insert still leaves the order marked integrated on the hospital side, and the next run never sees it again. The comment above the call describes the ordering as a retry mechanism, but it only covers a failure of the service call, not of our own save.

The fix is to reverse the order. I build the model, call Add, and only if it returns a positive count call RegistraExamesIntegrados. The log line and the counter move inside that success branch. The short-circuit in the condition means a failed save never reaches the service, so the order comes back on the next fetch. One case still needs a look: the save succeeds but the service call fails. The row then stays locally in Registrado and the order is probably offered again, which could store it twice. I need to check whether Add or the table guards against that. Wrapping everything in a transaction is not practical across a web call, so I accept this narrower window.

In AddExameRegistrado, patientDAO.Add's return value is thrown away, and document creation is gated on erro.ErrorCode == 0. Because erro is shared across iterations and across calls, one earlier failure suppresses documents for every later order, while the patient row for that order may still have been inserted. I gate on the count returned by patientDAO.Add for this order instead. The document is then made exactly when its patient was made, whatever erro already holds, and a failed patient insert leaves the order waiting in Registrado. The comments in both places have to be rewritten to match.

The test should run ExecutaConsulta against a wrong database password with a fake service. It should assert that "Access denied" lands in erro and that the service's output contains no registraExamesIntegrados. Next, occupy the next patient id and check for "Duplicate entry", with both orders still unprocessed. Finally, clear the patient table, call AddExameRegistrado again with the same dirty erro, and check that each order gets exactly one patient and one document.